Opening a file whose path has capital letters gives it back lowercased: the whole path is lowercased before the file is read, so loading can fail where the file system treats case as significant, and any later use of the path sees a changed name. The path should be used exactly as given, while extensions like .RTF or .Htm are still recognised regardless of case.

Right now OpenFile overwrites its FilePath parameter with FilePath.ToLower on its first line, only so the extension checks for ".rtf", ".data", ".html" and ".htm" ignore case. The side effect is that the lowercased string is what goes to RichTextBox_Code.LoadFile, GZipDeCompress, OpenHtml and ReadAllText. On a case-sensitive directory that points at a file that may not exist. Any use of FilePath further down, for a title or a remembered save path, would probably carry the wrong name too. I still need to look at the rest of the routine to confirm.

The fix is to stop reassigning the parameter and lowercase only inside each EndsWith test. Caching IO.Path.GetExtension in a local, or passing StringComparison.OrdinalIgnoreCase, would also work. Calling ToLower per test keeps the branch structure and stays closest to what is there. Mixed-case extensions such as "Notes.RTF" or "page.HTM" must still take their branches. A test should open a file with mixed-case directory and file names and check that the content loads and the path is not lowercased.